The maintenance kit info values on this device controller type (utilization, name, type, preset counter and current counter) are not persisted. The names registered for saving do not match the controller's actual properties, so these values are lost between sessions. They should be saved and restored like other saved properties.

Init adds five strings to savePropertiesNames, all starting with "MaintenanceKitInfo". The save mechanism probably looks up properties by these exact names, likely through reflection or a name-keyed store. The controller's properties appear to use an "MkKitInfo" prefix, so the lookups probably find nothing and the values are silently skipped. I will change the registered strings to match the real property names rather than renaming the properties. Renaming the properties would affect bindings and any other code that uses them.

Each string has to match its property name exactly, character for character. The utilization entry becomes "MkKitInfoUtlization". Before I write that spelling, I need to check how the property itself is spelled and copy it exactly. A related concern is data already saved under the old "MaintenanceKitInfo…" keys. It probably won't load under the new names, so someone needs to check whether old saved data matters. A test should save a configured controller, reload it, and confirm that all five values come back unchanged.